UndoEngine.CommitAll always reports success, even when the COMMIT throws while savepoints are open and the error is logged. Callers cannot tell that pending changes were not committed. It should report failure in that case. The no-savepoint case keeps its current behaviour.

Right now CommitAll builds a SQLiteCommand and runs the commit inside a try. If anything throws, the catch logs the message through Logger.WriteError, but only when savePoints has entries. After disposing the command, the method returns true unconditionally. So a real commit failure with open savepoints is logged but hidden from the caller, who probably goes on as if the data were persisted. I'll keep a local result that starts as true and clear it only inside the savepoint branch of the catch, then return that local.

The no-savepoints case stays exactly as it is: silent, still returning true. I'm not widening the failure signal, because that would change behaviour for callers who rely on that quiet path. The comment in the catch needs updating to describe both outcomes. Callers of CommitAll probably need checking to see whether any of them ignore the return value or assumed it was always true. A test should check three things. A throwing commit with savepoints open returns false and logs. A throwing commit with none open returns true. A successful commit returns true.